When Monitor.exe runs under Mono and watches a host process that is not its own child, it uses a full CPU core until the host exits. It should sit idle between checks and still end when the host ends. The monitor runs next to the host the whole time, so a busy loop costs real machine time.

ProcessWatcher waits for the host in slices of ms with `while (!Process.HasExited && !Process.WaitForExit(ms))` and an empty body. Under Mono, WaitForExit on a process that is not a child returns false at once and does not block, so the loop spins. I will wrap the wait in a helper. It calls WaitForExit and, on false, sleeps for whatever is left of the slice, timed with a Stopwatch and clamped at zero, so a real blocking wait on .NET adds no extra delay. HasExited still ends the loop, so exit is seen within about one slice. The synchronous and async waits share the same loop, so both need the helper.

In the Monitor tests, while the host is still running, I read utime and stime for the monitor from /proc/pid/stat. Mono gives no CPU times for another process. I parse the fields after the last ')' so a process name with spaces does no harm. Across a 3000 ms sleep the monitor must stay within 150 ticks of 1/100 s. The existing check that it exits with its host stays as it is.